An item collector holding several items checks only whether each item fits into the player's inventory on its own. When each fits alone but not together, collecting should not lose anything. The collector should stay in the scene, uncollected, with its contents intact.

The collect branch builds the item list and walks it, stopping once something is refused. The only check today is player.Inventory.CanCollect per item. With a limited inventory that blocks additions, two items that each need one slot both pass when only one slot is free. The whole pickup then goes ahead although the inventory cannot hold it, and something probably gets dropped or lost. The fix is to keep a running total of the space the list occupies, using each item's GetOccupiedSpace for its quantity. Each item must then pass both CanCollect and player.Inventory.CheckSpace on that total. I could sum the whole list up front, but doing it inside the existing loop keeps the current refusal flow. The full notification still names the first item that does not fit. The cast to IInventoryShortcut assumes every entry is an inventory item; that probably holds, but it needs a look.

The test gives the collector two items, the first of quantity 1 and the second a new ItemGainSimple, and sets inventorySpace to the current space plus one, with limit and blockAdd on. It then checks four things: Interact still returns true, the collector object survives, the potion count is unchanged, and scene item 3 is not marked collected.